Web order states are named differently from module to module. The cancel path speaks of Completado and Cancelado, other code of Finalizada, ListaParaRetiro and Procesando. The stored number does not clearly match the label users see. We want one shared set of web order states, with each value equal to its label's position, so that cancelling reads and writes the same states the rest of the system uses.

The cancel method loads the order by id. It throws a business error ("No se puede cancelar una orden web finalizada") when the order's Estado equals OrdenWebEstado.Completado. It detaches and later deletes the remitos whose tEstado is 0, then writes OrdenWebEstado.Cancelado into Estado and saves. The trouble is the vocabulary. Elsewhere the same idea is Finalizada, and the other states use names of their own. The states are being moved to one OrdenWebEstado in MileLio.Commons.Utils, where each value is the position of its label in the LabelConverter: PENDIENTE 0 through CANCELADA 6. So "finished" here has to become FINALIZADA, and the state written on cancel has to become CANCELADA. Keeping aliases for the old names would only keep the confusion alive. The same rename runs through the remito states as well (CONFIRMADO, RECEPCIONADO_CON_DIF and so on), so every caller moves together.

I still need to check that the integers already stored for finished and cancelled orders match 4 and 6. If they do not, existing rows would be read as the wrong state. A test should pin two things. Cancelling an order in FINALIZADA must raise the business error. Cancelling a PENDIENTE order must leave Estado at 6 and detach only the remitos with tEstado 0.